When the project list is reloaded, the project that was selected before is selected again, but the list does not scroll to it, so in a long list the selection can sit off-screen. After a reload, the reselected project should be brought into view, the same way a newly created project already is.

Two places in this class look up a project's list item by comparing item.Tag with the row. AddProject selects the match and calls EnsureVisible, but keeps looping after it finds it. The reload path sets item.Selected to whether the tag matches, never calls EnsureVisible, and then asks IsProjectSelected to decide whether to fall back to the first item. That is why a reloaded selection can be out of view. I will move the lookup into one private helper that selects the matching item, ensures it is visible, stops at the first match and returns whether it found one. Both callers use it, and the reload uses the return value in place of IsProjectSelected.

The reload no longer clears Selected on items that don't match. That is only correct if the list is emptied before AddProject refills it, which the rebuild probably does, but I still need to check. A null or deleted selection finds no item and returns false, so the first item is selected as before. Tests should cover reloading with a selection that is off-screen, reloading with a selection that no longer exists, and adding a project.